A new database takes its units and property definitions from the shipped files, and a values-only data file can then be imported into it. Nothing yet shows that binary and pair values imported this way can be edited and saved in the manager. Today the tests only edit such values in databases whose definitions were set up by hand, and those may not match what ships. I want tests for both cases. Each test imports NRTL and GMELCC values on top of the shipped definitions, changes one element in the editor, and submits. Each then checks that the stored values are exactly right.

The rest of this test file edits binary and pair values in databases built by earlier helpers. Those helpers probably add their definitions directly. Elsewhere the definition files were looked up in the shared folder, and the wizard test setup wrote stub versions there holding only TB and PC. Because of that, no editor test ever ran against the definitions that actually ship. Those files now live beside the program, and the wizard gives a database it leaves empty the same units and definitions an import would. So the real path has become the normal one, and the editors should be tested on it.

The risk is a mismatch between what the binary and pair edit controls expect and what the shipped NRTL and GMELCC definitions provide. That covers element names, element count and how values are laid out in the grid. A hand-built definition can hide such a mismatch. I want the grid to show the shipped element labels, so I check "AJI" at row 4, column 1 for NRTL and "D" at the same cell for GMELCC. Those labels can only come from the shipped files.

I'm adding a helper named ImportedDatabase. It creates a database with a unique name: "T" followed by 12 characters of a GUID. It writes the data text to a .dat file under the test root and calls ApedUtils.CreatePropertiesAndUnits with a log beside that file. Then it runs the APropDataConvertor Processor. The helper asserts that CreateDBwriter succeeds, closes the error log, and asserts that the error string comes back empty. Driving the whole new-database wizard would also work, but another test already covers the wizard end to end. Here the editors are what matters, and a direct import keeps these tests short.

The data file is written with care. It adds CHARGE values for NA+ and CL-, because the pair data involves the ion pair "NA+ CL-". Setting the charges probably keeps the ions valid for the pair editor. The pair compound is quoted because its name contains a space. The NRTL line gives five values, and the GMELCC line gives two. Each test changes one value at row 4, column 2 of the grid: NRTL's second element goes from 2 to 2.5, and GMELCC's second element goes from 0.2 to 0.3. The other elements must come back unchanged.

Several other pieces move along with this. The definition file paths point to the program's base directory. The wizard's close handler calls CreatePropertiesAndUnits when bProperty is false, before it registers the database. The stub definitions written in the wizard test setup go away. The data-transfer script test switches from PC to MW, which is probably a property the shipped files do define. The new-database test now checks that the Properties and parameters manager lists CHARGE, MW and TB as pure, HENRY and NRTL as binary, and GMELCC as pair. The shipped files also need to end up in the test output folder, and that still needs a look.

Each new test selects the Binary or Pair view and adds the working compounds. It switches to the edit tab, and for binary it picks NRTL in the combo box. It checks the label cell, types the new value, and clicks Change and then Save. Those steps must raise no message boxes, and Submit with OK must return nothing. The last step reads the values back from the database with GetAllBinaryPropertyValues or GetAllPairPropertyValues. Exactly one value must come back, equal to {1, 2.5, 3, 4, 0.3} for NRTL or {8, 0.3} for GMELCC.